The receipt, stock, batch and till-session helpers in this partial class are hard to read and review. Local names say nothing or say the wrong thing. The clearest case is the per-rate VAT list on the receipt: its element is named "matrah" (tax base) but holds the VAT amount. Type names from the data library are fully qualified even though that namespace is already imported, and unused UI namespaces are still imported. FEFO batch allocation returns tuples with English element names in otherwise Turkish code. Make the code say what it means, with no change in behaviour.

The file already imports CY.Veri, yet it writes CY.Veri.Kayit, CY.Veri.Hata and CY.Veri.KaydetSecenek in full throughout. It also imports System.Windows and System.Windows.Controls, but the helpers here build data models, run SQL and update records, and nothing in them looks like WPF. I plan to remove those two imports and use the short type names. Then I'll let the compiler confirm that nothing in the file still needs the UI namespaces.

The naming in FisHazirla causes the most trouble. aratop0 is the subtotal and kayOran is the share of the receipt discount spread over each line. The list ozet stores (kdv, matrah), but the value it accumulates is tutar × (1 − share) × rate / (100 + rate). That is the VAT contained in a gross amount, not the tax base. The existing comment even warns that despite the name this is the VAT amount, which shows the name is wrong. I'll rename these to araToplam, indirimOrani and kdvTutari. The comment can then just say that each rate's total is rounded once, when it is printed. satir2 holds the company's address, phone and tax lines, so I'll call it firmaSatirlari. The arithmetic stays exactly as it is. That includes the zero-subtotal guard, the grouping by formatted rate text with first-seen order, the single rounding through Y(..., 2), and the "0" substitution for an empty rate.

In KasaDenetim, ozel is a dictionary of receipts keyed by id, so it becomes fisler. str is the list of "?" placeholders joined by commas, so it becomes yerTutucular. In Baglamda, the deconstruction variables (c, d) and (m, k) become (anahtar, deger) in both loops. Each loop's deconstruction variables are scoped to that loop alone, so reusing the names causes no scope conflict. The save-then-restore order, which lets nested contexts unwind, is unchanged.

FefoDagit needs more care because it is public. Its return type changes from (long? party, decimal qty) to (long? parti, decimal miktar). Tuple element names are only metadata, but any caller that reads .party or .qty will stop compiling. I still need to search the rest of the project for those accessors and update them together. One edge case is that the method parameter is also called miktar. A tuple element sharing a parameter's name is legal C#, and the early return (null, miktar) still builds the same value.

Other files in this partial class are getting the same treatment, for example fis becomes fisIndirimi and payOran becomes indirimOrani in the sale-total validation. Using indirimOrani here keeps the name for the discount share the same in both places. I'm choosing renames over wrapping the VAT summary in a small type or a helper. A new type would change the shape of what FisVerisi receives and make the change larger than a readability fix needs.

There is little new behaviour to test. The receipt should be checked against its current output: a receipt whose lines carry different VAT rates, with a receipt-level discount, should produce the same "KDV %x" rows and amounts in the same order. A zero subtotal should still produce no discount spread. FefoDagit should still return one unbatched entry for zero or negative quantities and for products that are not expiry-tracked. Its callers should build and read the renamed tuple fields correctly. Baglamda should restore earlier context values after a nested call and after an exception.